A beneficiary can be linked to more than one client company. When one company removes that person from its beneficiary list, the person must stay linked to every other company. Right now no test confirms this. A wrong delete could quietly drop valid beneficiary records for another company. I want an integration test that guards this behaviour.

The integration tests in this class already create a beneficiary for a company through the Beneficiario helper and check the row that comes back. None of them cover one identification registered under two NITs, and none follow the list page's delete path. The risk is in BeneficiariosEmpresaClienteBll. If GetBeneficiarioEmpresaClienteByIdentificacionBen or Delete looks up or removes rows by beneficiary identification alone, deleting for one company would also wipe the link to the other. I plan to register the same client id under two random NITs with different prefixes, so the two NITs never collide. Then I delete through the BLL for the second NIT, which is what eliminarBeneficiario on the list page probably does.

For the assertion I query gim_BeneficiariosEmpresaCliente directly rather than going back through the BLL, so a bug in the lookup cannot hide itself. Single() on the beneficiary id checks two things at once: exactly one row is left, and that row belongs to the first company. It catches the case where too many rows were deleted and the case where too few were. I need System.Linq for the query.